Formatted segment values always use the current culture's decimal separator. Users who need a specific separator, such as a point on a comma-locale machine, still get the locale's one even when they ask for a different separator. Numbers should honour the requested separator and still keep the existing leading-zero trimming and units.

Right now the result of numberInScientificFormat is appended straight onto segmentString. The leading-zero trimming then runs on segmentString as a whole: Substring(2) for small negatives and Substring(1) for small positives. If segmentString already holds any text before the number, those calls cut into that text instead of the number. Nothing swaps the decimal separator, so the output follows CultureInfo.CurrentCulture. The override flag and the separator value (overrideDecimalSeparator and overridenDecimalSeparator) are probably already declared elsewhere in this class, because no other file changes. I still need to confirm that.

I'll format the number into its own local string, trim the zero there, and apply the separator replacement. Only then do I append it to segmentString. That way neither the substring calls nor the replacement can touch earlier text or the units suffix. The replacement assumes numberInScientificFormat formats with the current culture's NumberDecimalSeparator, which I should check. Exponent text has no decimal separator, so replacing on the whole number string is fine.

A test should set a comma culture, override the separator to a point, and check both "0.5"→".5" and "-0.5"→"-.5" trimming. It should also check that an exponent value keeps its exponent and that the units still follow.